The dialog-building helpers used by the trade data views are being narrowed to their plain signatures. Several dialogs in this file still pass extra switches those helpers should not need: the supplier and material pickers in the filter dialog start locked whenever stored parameter values are not used, the goods and service pickers ask for a computed filter string, and the code field in the "add and map" dialog is rendered as a label. These dialogs should build with the standard helper calls and default control behaviour, so users can edit these fields and the views stay consistent.

In the filter dialog, `_partnerCode` and `_materialCode` are created with `isReadOnly: !useParamValues`. When stored values are not used, both controls start with an empty code and are read-only at the same time, so a fresh dialog probably gives the user a supplier and a material picker they cannot fill in. When stored values are used, the pickers are editable. That looks backwards. In the item dialog, the goods and service drop-downs for `_mtOrServiceCode` pass `calculateFilterString: true`. In the add-and-map dialog, `_mtCode` is built as a label through `isLabel: true`.

The wider effort is to drop these optional named arguments from the base helpers. Other data views are changing the same way: `isLastInGroup`, `validIfEmpty`, `useFilter` and `defaultModeUsage` are going away there, and `required` is being renamed to `isRequired`. Once the signatures shrink, these call sites will not compile, so I need them to use the basic overloads. I could keep a read-only variant with the condition flipped, but editable pickers are the default behaviour, and passing nothing is consistent with the other views. The `Code` assignments that pick between the stored value and `string.Empty` stay as they are, so prefilling still works.

The risky parts are behavioural. With `calculateFilterString` gone, the goods and service drop-downs rely on whatever filtering `GoodsFilter` does on its own. I still need to check that the `ItemTypesSE.Goods` and `ItemTypesSE.Services` restriction is honoured without it. `_mtCode` in the add-and-map dialog becomes a normal 20-character string control instead of a label. If the dialog fills that code in beforehand, the user can now overwrite it, so `AddNewMTCodeDialog_WindowValidation` should be checked to make sure it copes with an edited or empty code. The barcode drop-downs and the validation hookups (`AssignInternalMTCodeValidation`, `AssignInternalServiceCodeValidation`) are unchanged.

Beyond this file, every other caller of these helpers that passes the removed arguments has to be updated alongside, or the build breaks. The helper definitions themselves still need a look to confirm which overloads remain. For tests, I want to pin down that a new filter dialog (no stored values) offers editable supplier and material pickers with empty codes. A dialog opened with stored values should prefill `PartCode` and `MaterialCode`. The goods and service pickers should still list only their own item type. The add-and-map dialog should accept and validate a typed code.